On the fuel bills page, picking a gas cooker (with no other fuel recorded elsewhere in the assessment) also turns on the "Other-1" tariff, as if the dwelling used an "other" fuel. A gas cooker should bring up only the gas tariff. A spurious other-fuel tariff asks the assessor for bill data that does not apply.

The page code builds boolOtherEnable from the main, secondary and water heating fuels, the occupancy assessment's primary and secondary heating fuels, and the cooker fuel. Today the cooker terms count OA_CookerFuel.Gas and OA_CookerFuel.GasElectric alongside Oil and Solid, so a gas or gas/electric cooker alone enables the "Other" buttons. Gas already has its own tariff, so those two values should not be in this "other" test. Oil and Solid really are other fuels and stay. I'm only trimming the cooker condition and not touching the IsMH_Fuel_Other or IsGDFuelType_Other checks. How the "Gas" button itself gets enabled for a gas cooker is decided elsewhere, and I still need to confirm it reacts to the cooker fuel.

The test sets the analysis type to retrofit, saves, and reopens at the occupancy assessment. It then picks "Gas" for "Cooker Fuel :" on page 43, saves, and moves to page 44. There it asserts that "Gas" is enabled and "Other-1" is not. Nothing else records a fuel in that test, so "Other-1" can only come on through the cooker. That makes it a direct check of the fix.